The unhandled-exception handler in FAT.Application casts `e.ExceptionObject` to `Exception` twice in one dense line just to log any inner exception. This is noisy and trips analyzer warnings. Clean it up as part of a wider warning sweep, keeping the logged text exactly the same.

Today the handler builds its trace message with `string.Concat`. The first part is `e.ExceptionObject`. The second part is added only when the object is an `Exception` with a non-null `InnerException`, and that expression repeats the cast `(Exception)e.ExceptionObject` twice. The existing comment explains why `ExceptionObject` can't be assumed to be an `Exception`, and that a null second part adds nothing to the concatenation. Both points still hold. The problem is only readability and the redundant-cast warning, which matches the other cleanups in this sweep, such as dropping unused `catch (Exception e)` variables.

I'm replacing the repeated casts with an `is Exception exception` pattern match. That casts once, scopes the variable to the enclosing block, and keeps the short-circuit: `InnerException` is read only when the match succeeds. I considered an `as` cast with a null check, but that needs a separate statement, and the pattern keeps the expression a single line. The edge cases don't change: a non-Exception object, or an Exception with no inner exception, still logs just `ExceptionObject`. I'm also dropping the extra parentheses around the conditional. That's fine because `&&` binds tighter than `?:`. A test should check that the message is identical for all three cases.